Typing a negative number into the new-address box is accepted today. The box is meant to take only module addresses from 1 to 255. A negative entry gets past the check and ends up as a large value merged into the module's address register. Zero, values over 255 and non-numeric text are already refused by putting back the last accepted text, and negatives should be refused the same way. This applies on every module form that offers the box. Separately, this form needs four buttons, labelled Relay 1 to Relay 4, so each of the module's four relays can be operated from the settings group.

The address box, CbNewAddress, is checked in three places on this form: the selection handler (which only writes when allowwrite is set), the Return key in the KeyDown handler, and Leave. Each one parses the text with System.Convert.ToInt16 and puts back lastvalue when the result is above 255 or equal to 0. Otherwise it casts the number to ushort and passes it to SetMaskValue(0x00FF, value, 3). The existing comment states the flaw outright: a negative entry passes the check, turns into a large ushort, and is ORed into the register. So typing -1 can corrupt more than the low byte of register 3.

The fix I want is the smallest one. I change the lower test from "== 0" to "<= 0" in all three handlers, so the accepted range is exactly 1 to 255. I could instead mask the value to its low byte before the cast, but that would quietly turn -1 into 255 and write an address nobody typed. Restoring lastvalue is how the form already handles every other bad input, so negatives should behave the same. Non-numeric text and numbers outside the Int16 range still throw, and the existing catch still restores the text, so that path is unchanged. An entry of "-0" parses to 0 and was already refused. The comment above the selection check needs to say that negatives are now refused, and the note about negatives becoming a large ushort comes out.

The same three-handler pattern appears on the other module forms, and each one has the same hole, so each gets the same one-character change. One of them joins the two tests with XOR rather than OR. That still works, because a value cannot be both above 255 and at or below 0, so XOR still acts as OR. I'll update its comment to list negatives. Another form uses the non-short-circuit "|", which is fine since both operands are plain comparisons. The doc comments that list the rejected inputs should mention negative values too.

The relay buttons are designer work on this form. I need four Button fields, their construction next to the other controls, and each one added to groupBox4.Controls. They are laid out in a two-by-two grid at (9,160), (79,160), (9,189) and (79,189), each 65 by 23, using the same regular 8.25 font as the other plain buttons, TabIndex 21 to 24, and text "Relay 1" to "Relay 4". Each Click is wired to BtRelay1_Click through BtRelay4_Click. Those handlers have to exist in the form's code-behind, and I still need to check what each one sends to the module and that groupBox4 is tall enough for the second row at 189 plus 23. Elsewhere, a caller that opens this kind of form under HAS_FORM200 refers to the class as FormPBUS rather than Form200, so the class name probably needs checking there as well.

A test should pin down the boundaries on every form and in all three handlers. Entries of -1 and 0 must restore lastvalue and must not call SetMaskValue. An entry of 256 must restore lastvalue. Entries of 1 and 255 must be accepted and update lastvalue. Non-numeric text and an out-of-range number like 40000 must restore lastvalue without throwing. For the XOR form specifically, -1 must be refused, which is the case the old "== 0" missed.

For the buttons, a check that all four are children of groupBox4 and that clicking each one fires its own handler is enough. What the handlers actually do should be tested where they are written.